Editing a table's order loses the notes on its lines: a note such as "no ice" disappears as soon as the order is updated. Removing lines from a table order without changing anything else should work and leave only the remaining lines. Saving a table order with no lines at all should be refused rather than treated as a success.

When a table order is updated, updateTableOrder replaces the lines wholesale: it deletes every order_products row for the order, then re-inserts the list as one multi-row insert. That insert names only order_id, product_id, qty, product_price and table_id, so notes are never written and every note vanishes on update. I'll add notes to the column list and write escape(cart.notes) for the first row and for each following row. While touching those values, I'll format price with the invariant culture, so a comma-decimal locale can't break the SQL. Rewriting the replace-all approach into per-line updates would be a bigger change than this needs.

The other two cases are about the service's return values. Calling updateCartWithDeleted with an empty current list and one deleted line should still remove that line. createTableOrder with an empty list should return false. Both paths still need a look to confirm how they behave today.

The test should save a table with Pizza and Juice and set a note on the second line. It should then assert that the notes column reads ",no ice" in id order. Next it deletes the first line using an empty cart list and checks that only Juice is left. Finally it checks that an empty createTableOrder returns false.